Every provider pages folders, items and users with its own copy of the same skip/take-by-token code. Google uses a protected Pages helper, while Exchange, Lotus Notes, SysMicrosoft and the facade each repeat the loop inline. We want one shared paging behaviour so all providers page identically and fixes land in one place.

Today this Google contacts provider's Read and ReadFolders call the protected static Pages helper on the Google base class. That helper reads everything once on the first page request and caches it. It then turns the page token into a start index and returns a slice of PageSize items, or all items in one page when PageSize is not positive. Exchange, Lotus Notes and the SysMicrosoft base inline the same arithmetic, and the facade has its own PageUsers. Because the logic lives in the Google base class, the other providers cannot reuse it. So I'd rather give PageIterator a static factory taking a Func<IEnumerable<T>> and a page size, and delete Pages.

Here the change is mechanical: I replace Pages with PageIterator<ContactItem>.Of and PageIterator<FolderItem>.Of, keeping the same lambdas and ProviderQuery.PageSize. The other Google providers need the same edit. A test should pin the lazy single read, the non-positive size giving one page, and a null NextPageToken on the last page.